The shape generation code is hard to read because of misleading names and stray parentheses. In the routine that builds the alternating outer/inner radius shape, the list called `nodesIn` actually holds the points placed at `outerRadius`, and `nodesOut` holds the points at `innerRadius`, so the names say the opposite of what the lists contain. A few expressions, such as the polygon's wrap-around index and the spiral's `rotDelta`, carry parentheses that do nothing. I want the names to match what the lists hold and the noise removed, with every generated shape staying exactly the same.

In the alternating-radius builder, each step of the loop places one point at angle `rot` scaled to `outerRadius` and adds it to `nodesIn` through `posIn`. It then places a second point at `rot + rotDelta / 2` scaled to `innerRadius` and adds it to `nodesOut` through `posOut`. The edge loop joins `nodesIn[i]` to `nodesOut[i]` and to `nodesOut[ni]`, where `ni` is `i - 1` and wraps to the last index when it drops below zero. The geometry is right, but the "in" and "out" labels are swapped relative to the radii. Anyone who reads the edge loop would think inner points connect to their outer neighbours, which is backwards.

My fix is to rename the lists to `outerNodes` and `innerNodes`, and the position variables to `outerPos` and `innerPos`. I thought about swapping which radius each list gets so the old names would fit. That would change which node is added first on each step, and so change node order in the `Shape`, and other code may depend on that order. Renaming leaves the order of `AddNode` and `AddEdge` calls exactly as it is. While I'm here, I'll drop the extra parentheses in `nodes[((i + 1) % numberOfPoints)]`, in `2 * Mathf.PI / (numberOfPoints)`, and in `ni < (0)`. None of them affect precedence, so the results do not change. The same readability pass renames vague or misspelled locals elsewhere, such as `nRot`, `val` and `halfLineThicknsess`. Every rename has to reach every use in its method so the code still compiles.

No behaviour is meant to change, so a test should pin the output. For a few values of `numberOfPoints`, and for both a zero and a non-zero starting case, the shape's nodes should have the same positions in the same order as before. Its edges should join the same index pairs, which gives two edges per outer point. The wrap case, where outer point 0 links to the last inner point, deserves its own check. The polygon's closing edge back to node 0 and the spiral's angle step should also stay the same.